The page where a user sees incoming interest requests and can accept or reject them is unreliable. The filter that decides which requests belong to the current user matches ids as plain substrings, so user 123 also sees requests meant for 1234 or 5123. Accepting or rejecting can remove the wrong id from a stored comma-separated list. A Firebase failure during accept or reject leaves the progress spinner running with no message. A profile that was just accepted or rejected shows "Accepted" instead of a pending state. The reject path also drops the profile picture. All of this should behave correctly and report errors to the user.

The requests data stores ids as comma-terminated strings in idList, accpetedList and rejectedList, for example "123,4567,". The page's query keeps an entry when item.idList.Contains(App.id). The accept handler removes an id with newcontent1.Replace(App.id + ",", ""), and the reject handler does the same. Both checks are raw substring checks. With an id of 23 the filter matches "123," and the Replace turns "123,4567," into "14567,", which corrupts another user's entry. Ids are random integers, so collisions like this will happen in real data.

I want to keep the stored format as it is, because other pages read these same lists, and reshaping the data in Firebase is a much larger change. Parsing into a list with Split and Join would also work. Instead I will match on delimited tokens. I prepend a comma to the stored string and search for "," + id + ",". That makes the first id match too, and the trailing comma that every entry already has closes the token. For removal I replace "," + id + "," with a single ",". Then Substring(1) drops the leading comma I added, so the result is "4567," in the same shape as before. This applies in three places: the filter, the caller's own idList in both handlers, and ownIds where the accepted person's id is removed from the caller's own request entry. The interest page and its toggles use the same pattern and need the same fix.

One edge case is a list that holds only the target id, "123,". It becomes "," and then "", which is correct. An empty list becomes ",", then Substring(1) gives "", which is also fine. A null idList would not throw when the comma is concatenated, because C# string concatenation treats null as an empty string. I will check whether new records can ever have a null idList. The add operations (newcontent + App.id + ",") stay as they are.

For errors, both handlers turn the spinner on and then await several Firebase calls with no protection. Any exception in an async void handler leaves pbar1 spinning and may crash the app. I am wrapping each handler body in try/catch. The catch hides the spinner on the main thread and shows "Error Occured" through DisplayAlert, the same as the other pages. The existing empty catch in the loading method should also show that alert instead of failing silently.

The row that gets rebuilt after an action is hard-coded to status = "Accepted". At that point the other side has not responded yet, so "Waiting" is the accurate label, and I am changing it in both handlers. The reject handler's object literal leaves out profileUrl, so the row loses its image. I am adding profileUrl = users[0].profileUrl there.

Tests should cover the following. A user whose id is a suffix or substring of another id must not see that person's requests. Accepting must remove exactly one token and leave neighbouring ids intact, including when the id is first, last, or the only entry. Rejecting must do the same. A thrown Firebase exception must hide the spinner and show the alert. The refreshed row must show "Waiting" with the correct picture.